Code in the VCL units calls the runtime helpers in Elrevia.Delphi.Units.System through opaque, hash-like names. Examples are the call that loads a resource string such as "Elrevia.Vcl.Consts:SCustomize" and the call that gets an object's class for ClassName. Nobody can tell what these calls do without looking them up. The helpers should have readable, descriptive names so the units can be read, reviewed and maintained.

In the TCustomizeActionBars constructor, Caption is set from a resource string loaded through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The dialog's Name is then built with Copy from TCustomizeDlg.ClassName, starting at index 2. That ClassName call takes the result of __nef0726f7190bd53527b35cfc applied to the dialog and casts it to TCustomizeDlg.df. The behaviour is fine. The problem is that the helper names say nothing. The same helpers show up across the units: TTrackBar and TProgressBar range checks, TAnimate, and the Graphics code. The Graphics code also uses a current-exception field and a class-helper lookup with equally unclear names.

I will rename the helpers in one pass: LoadResString, ClassOfObject, CurrentException and GetClassHelper. I could add readable wrappers and leave the old names in place, but that gives two spellings of each helper, so renaming the declarations and every call site is cleaner. The rename must not change any argument, cast or resource key. The odd nested names such as TCustomizeDlg.df and EInvalidOperation.__n2638342b4b50bc1af2eb73ee stay as they are for now. A build over all affected units catches any call site I miss. A test should check that the Caption still resolves SCustomize and that the dialog's Name is the same Copy of its class name as before.